The helper that checks the installed iTunes version can crash when iTunes is absent, gives up on the first unreadable entry while searching, and can hang forever retrying a malformed or inaccessible preferences file. It should fail gracefully and always return.

Today the compatibility check calls CompareTo on whatever iTunesVersion returns. When no version is found, that value is probably null and the call throws, so I treat null as "not compatible" and return false. Inside the version lookup, the loop's catch block breaks out on the first exception, so one bad entry ends the search even when later entries are fine. I want it to swallow that failure and keep going.

The preferences loader retries doc.Load with a one-second sleep after every failure and has no exit. That makes sense for a file briefly locked by iTunes, but an XmlException or UnauthorizedAccessException will not fix itself, so for those I return "" at once. Other errors keep the sleep-and-retry, capped at 10 attempts. Tests should cover a missing iTunes install, a corrupt prefs file, a file denied to the user, and a file that stays locked, which should give up rather than hang.